The app slowly leaks handles during long runs. Registry keys opened when autostart is toggled are never closed, the Ping object used by the ping routine is never released, and several icons, bitmaps, pens and fonts pile up elsewhere. Separately, the transparent speed-panel menu item stays enabled after a mode switch even where it doesn't apply. Resources should be released promptly and that menu item disabled by default.

In the autostart handler I open the Run key with OpenSubKey and call either SetValue or DeleteValue, but never close the key, so each toggle leaves a handle open. I'll wrap the key in a using block. If OpenSubKey returns null, using skips disposal and the call on key still throws, so the existing catch still shows the message box. The startup check that reads the same Run key gets the same treatment. In the ping routine, pingSender is never disposed. Each attempt's failure is caught inside the loop, so disposing it once after the loop, before returning backPingString, should be enough.

In the mode-switch method I set a group of menu items to disabled before the switch on global.modeActual. speedPanelTransparentMenu is missing from that group, so it keeps whatever state an earlier mode left it in. I'll add it to the group. Any mode that needs it probably enables it again inside the switch, and I still need to check that. A test should toggle autostart many times with no growth in handle count, and should confirm that the menu item is disabled in every mode that doesn't re-enable it.